The AI details rollup step breaks in two ways. If an earlier run fails partway, the AI_DetailsRollup work table stays behind, and every later run fails at the step that creates it until someone drops the table by hand. Also, detail rows with no ShipToID lose their supplies, parts, labor and other cost figures in the rollup, which understates cost for those contracts. The step should recover on its own after an interrupted run. Rows with a missing ship-to location should get their costs just like rows that have one.

This step builds AI_DetailsRollup with SELECT INTO from ardCustTransDetails. It groups revenue, cost and meter clicks by ContractID, EquipmentID, ParentItemID and ShipToID, exposed as LocationID. It then runs an update that joins the rollup to four aggregate subqueries, one each for supplies (DetailTypeID 3), parts (2), labor (4, 8, 9) and other (1, 7, 10). Those subqueries fill in the cost columns. The comment says the table is dropped only after that update succeeds, and that SELECT INTO fails if the table already exists. So any failure between the create and the drop leaves the table in place, and every later run fails at the create.

I could move the cleanup into a catch or finally block in C#. That would not cover a killed process or a lost connection, though. It is simpler to make the statement recover on its own: put an IF OBJECT_ID('AI_DetailsRollup', 'U') IS NOT NULL DROP TABLE guard at the front of the same command text. Then a stale copy is always cleared before SELECT INTO runs, and the existing drop after the update can stay as it is. I'll update the comment so it no longer says the table must be absent when the step starts.

The cost problem comes from how LocationID is handled. EquipmentID and ParentItemID are already wrapped in ISNULL(…, 0) in the rollup and in every subquery, but ShipToID is passed through as-is. The update probably matches on LocationID with plain equality. NULL never equals NULL, so rollup rows with a null ShipToID never match their own cost subquery and keep no cost. The fix that fits the existing pattern is ISNULL(ShipToID, 0) for LocationID everywhere. I'd rather do that than write null-aware join predicates (equal OR both null) in four places. Those are wordier, easier to get wrong, and would treat this key differently from its sibling keys.

The change has to be applied the same way in all five places: the SELECT INTO and the four cost subqueries. If one spot still returns NULL while the others return 0, that cost category silently stops matching. I also need to look at anything that reads AI_DetailsRollup.LocationID later in this process. Those readers will now see 0 where they used to see NULL, and any later join or IS NULL filter on it needs checking.

There is also an edge case. If ShipToID can ever genuinely be 0, then NULL and 0 now land in the same LocationID. The rollup probably still groups by the raw ShipToID, so that could give two rollup rows with LocationID 0 for the same contract and equipment. Each of them would pick up the same cost total, and the cost would be counted twice. EquipmentID and ParentItemID already make the same assumption, so I'll treat 0 as not a real ID, but it's worth confirming against the data.

A test should cover both fixes. For recovery, create AI_DetailsRollup beforehand, as a failed run would leave it, then run the step and expect it to finish and leave no work table behind. For the cost fix, seed ardCustTransDetails with a contract whose rows have a null ShipToID, spread across all four cost detail types. The supplies, parts, labor and other costs should all come through with LocationID 0. Rows with a real ShipToID should produce the same results as before.